On the Journal screen the calories bar and its number can stay at 0 even after the recommended daily intake loads, when the average happened to arrive first. Once both values are known, the bar and its label should reflect the actual average against the intake.

When `DailyCaloriesIntake` arrives, the handler sets `_caloriesProgressBar.Max` and then copies `_caloriesProgressBar.Progress` into the label. It never touches Progress there. ProgressBar clamps Progress to the range 0 to Max. If `CaloriesAverage` was applied earlier, probably in a separate branch, while Max was still 0, the stored progress became 0. Raising Max later does not bring back the lost value, so the bar and the number stay empty. I can't control the order in which the two properties change, so reordering at the source isn't a real option.

The fix is to assign `ViewModel.CaloriesAverage` to Progress again right after the new Max, then read the label from Progress. I'll keep the label on the clamped Progress, so an average above the intake still shows as the intake. That is deliberately different from the Home meters, which are moving to the raw value. I'll reword the comment to explain why the value is set again. A test should deliver the average before the intake and then check that the bar's progress and the label equal the average.